When saving customer info fails with an exception, the form still carries on with the post-save processing as if the save had worked. It should stop after a failed save. Also, pressing up/down arrow keys in the infra text boxes should no longer move tab focus.

After the call to VerifyAndSaveCustomerInfo, the handler only checks mblnErrFlag before going on to build the form ID, return type, flag, SSN and control ID values for the next steps. mblnIsExceptionThrown, which probably gets set when the save hits an exception, is never looked at here. So a failed save can still run that follow-up work. I'm adding that flag to the same guard next to mblnErrFlag. That keeps a validation failure and an exception-driven failure as separate signals rather than merging them into one flag. Before relying on this, I still need to check that mblnIsExceptionThrown is reset before each save, or a stale true would block later valid saves.

In the control setup loop, the infra text boxes also hook KeyDown to ChangeTabNavOnKeyUpDown, so the arrow keys move focus. I'm dropping that subscription but keeping Enter and Leave. A test should check that an exception in the save skips the follow-up processing, and that arrow keys in those boxes no longer change focus.